The configuration objects for the onsite payment client and its SVC counterpart no longer compile, because the passport client property they set was renamed elsewhere to AccessoPassportClient. Both the main and SVC setups need to assign the passport client under the new property name so the client builds and runs again.

Two object initializers build settings here. One takes ClientSecret, TokenBaseUrl, BaseUrl, EncryptAndSave and the EnableSVC/EnableGpsCheck flags; the other takes the svc-prefixed values plus MerchantId and SVCenabled. Both currently assign the passport client to NorrotixPassportClient. The settings types are probably changing in other files so that this property becomes AccessoPassportClient. After that, these initializers would fail to compile. The fix is to assign norrotixPassportClient and svcNorrotixPassportClient to AccessoPassportClient.

I am keeping the local variable names as they are. Renaming them would widen the change for no behavioural gain, and they are probably fed from method parameters or config keys that callers still use. I still need to search the project for other uses of the old property name, such as code that reads it back or serialized config that relies on it. A test should check that each settings object carries the same passport client instance it was given.